Several toolbox pages each have their own copy of the code that saves printer settings: to the driver when running standalone, otherwise to the printer's XML file, then a success or failure message. The copies report results with different wording and captions. One shared behaviour is wanted so every page saves and reports the same way.

In this view model a private SaveDevmode does the work. In standalone mode it calls SavePrinterSetting on devmode. Otherwise it calls DevModeParser.SaveDevmodeXML with strConfigpath plus the selected printer name plus ".xml". It then shows a message captioned "ZXP Series 9 Toolbox". The black optimization handler repeats the same branch inline but captions its messages "ZXPToolbox" and uses generic "Settings saved successfully" text. The job log code repeats the branch too and hands the result to ShowResult. These copies will drift further apart.

I'll move SaveDevmode into the shared base view model, where SavePrinterSetting already lives, and make it protected so derived pages can call it. Then I'll delete the private copy here and replace the black optimization and job log branches with calls that pass a label such as "Black optimization settings". One thing still needs a look: the black optimization handler saves viewModel_Page.devmode, while the shared helper saves the devmode field on the view model it runs in. I have to confirm that these are the same object before I switch. It is also worth checking whether ShowResult is still used anywhere afterwards. A test should check both branches, driver and XML, and both message texts.